The selection API's method names are confusing. Replace is used both with and without an explicit entity list, and ReplaceWith appears in both forms too. Callers can't tell from the name whether a call clears the selection or sets it to a given set. Each operation should have one clear, unambiguous name across all commands.

In ArrayCommand, both the "all" branch and the single-pick branch call Selection.Replace(Entities, _candidateEntities). The intent in both is to make the selection exactly the candidate list. Elsewhere, Replace(Entities) with no list and ReplaceWith(Entities) look like they reset the selection, while ReplaceWith(Entities, matches) sets it to a range. So two names each cover two different meanings. I'm splitting them by intent: SetSelectionRange for "select exactly these" and ResetSelection for the list-less form. In this file both calls become SetSelectionRange, which keeps the same arguments. The surrounding logic is unchanged: the single-pick branch still clears candidates first, so a pick replaces earlier candidates rather than adding to them.

The rename has to reach every caller: hatch, region, block, block dialog, block definition form, arc-to-segments, parcel labelling and point inquiry. The old names go away, so the compiler will flag any caller I miss. Tests should pin that SetSelectionRange leaves exactly the given entities selected, including after a second single pick replaces the first, and that ResetSelection behaves as the old list-less calls did.